The activity list item UI still uses its own enum, RelatedSystemFuncType, with the sentinel RelatedSystemFuncType_Invild, to describe which system function an activity depends on. Activity config now reports that dependency as the shared system-function enum, so this code no longer lines up with the type the config exposes, and the two enums can drift apart. The item should keep its current behaviour: an activity with no related system counts as open, and one whose system is still locked shows the not-started state with its unlock hint.

Right now the item reads confInfo.RelatedSystemFuncType into a local of type RelatedSystemFuncType and compares it with RelatedSystemFuncType_Invild in two places. In the available branch, a value at or below that sentinel, or a positive result from FunctionOpenStateUtil.CheckFunctionOpenNotIncludeAnim, puts the item into "DailyNormal". In the other branch, a value above the sentinel together with a closed function gives "TimeLimitNotStart" and fills OpenConditionText from UnLockStrKey. The config field now carries the shared SystemFuncType, so the local and its comparison have to follow.

I am changing the local's type to SystemFuncType and making SystemFuncType_None the "no dependency" sentinel. Both comparisons stay as they are, still using <= and >, so enum values below None are still treated as "no related system", just as before. I am not adding a cast back to the old enum. A cast would hide a mismatch in numbering between the two enums, and the check utility already takes the config value directly. One thing still needs a look: whether SystemFuncType_None has the value the old Invild had. If not, configs that stored the old sentinel could end up treated as real functions. The config and loader code that produce this field probably need to change as well, and so may any other code that still refers to the old enum.

A test should cover three cases: None opens the item normally, a locked real function shows TimeLimitNotStart with its unlock hint, and an unlocked function shows DailyNormal. There is a known issue I am leaving alone here. On the TimeLimitOpen path OpenConditionText is not reset, so a hint from an earlier update can stay in the label.